The formula-compute helper's completion event and its protected raiser are spelled "ComputeComplated" and "OnComputeComplated". The misspelling appears in the public API, in the class summary, and in every caller that subscribes. I want it corrected to "Completed" everywhere, so the name reads properly and can be found by searching. Callers will subscribe to ComputeCompleted, and behaviour must not change.

Right now the helper exposes a public ComputeComplated event. It is raised from the protected virtual OnComputeComplated. The builder's completion handler sets Expression and then calls the raiser, either posting it through the captured synchronization context or calling it directly when there is no context. Nothing in that flow is wrong apart from the spelling. The fix is a plain rename of the event and the raiser, plus the summary comment that mentions it. The posting logic, the null-context branch and the handler copy in the raiser all stay as they are.

I could keep the old event as an obsolete alias forwarding to the new one. But the subscribers I know of live in this solution: two UI wait loops that unsubscribe their own handler, and the thread-affinity test. So renaming them together is simpler. Because OnComputeCompleted is protected virtual, any subclass overriding the old name would break at compile time, and that still needs a check. The existing test that records which thread raises the event covers the behaviour. It only has to subscribe under the new name and keep asserting the same thread.